The guest login button on the auth panel shows no text, so a player cannot tell what it does. It should read "Login as guest", so people know they can get in without an account and can find the button by its caption.

Right now the scene setup creates the button with Button("LoginGuest", auth.transform) and hands it straight to auth.Add<AuthPanel> as "_loginGuest". Nothing ever gives it a caption. The ContinueAs text and the menu wiring are fine; only this button is bare. I'm keeping the button's name "LoginGuest" exactly as it is, because the new menu tests click it by that name ("click LoginGuest") and then wait until "Welcome, " appears.

The fix is to pull the button into a local, add a child called "Label" with Text("Label", loginGuest.transform, "Login as guest"), and pass that same local to AuthPanel. That way the panel and the label share one object. I'm not putting the caption on the button object itself. The Text helper probably makes its own object, and a child keeps the click target separate. A test should check that the auth panel shows "Login as guest" and that clicking LoginGuest still gets through to the welcome text.